When a folder's sharing is updated, user and group names that differ from the stored ones only by letter case are treated as different members. This probably produces wrong adds and removals of shared members. The comparison of shared-with members should ignore case.

SetOldSharedWithInfo builds four dictionaries from oldFolder.SharedWith: usersSharedWith and groupsSharedWith, keyed by name and holding a SharedMember, plus the _to_delete maps keyed the same way. All four use the default comparer, which is case-sensitive. If later lookups use names whose casing differs from what is stored, for example "Alice" against "alice", the lookup misses. A member who is still there would then probably be marked for deletion and added again as new. User and group names are most likely case-insensitive identifiers, so the maps should not care about case.

The smallest fix is to build each dictionary with StringComparer.OrdinalIgnoreCase. That way every lookup, TryGetValue and containment check on these maps follows the same rule, and I don't need to lower-case keys wherever they are inserted or looked up. Ordinal keeps the matching independent of culture. One edge case still needs a look: if oldFolder.SharedWith can hold two entries that differ only by case, adding both would now clash. I should check how entries are added in the loop. A test should re-share a folder with a differently cased name and check that nothing is deleted or duplicated.